The custom DataGridView's header-style code reads badly: `InitHeaderStyle` loops over columns as untyped items and casts each one twice, and the highlight painting names its `Pen` "brush". We want the same behaviour with clearer, correctly named code, in line with the cleanup across the other controls.

In `InitHeaderStyle` the loop over `this.Columns` uses `var item`. Because the collection is non-generic, `item` is typed `object`, so every use writes `(item as DataGridViewColumn)` again, once to clear `DividerWidth` and once to reach `HeaderCell.Style`. I'll declare the loop variable as `DataGridViewColumn column` so the foreach does the conversion once and both statements read plainly. One difference: `as` would give null on a mismatch, while the typed foreach throws a cast exception. The collection should only hold columns, and the old code would have failed with a null reference anyway, so nothing working should change.

In the paint handler, the `using` block creates a `Pen` but calls it `brush`, which misleads anyone reading the `DrawLine` call. I'll rename it to `pen`. The colour, the 5.0f width and the coordinates all stay the same. Since nothing behaves differently, the header reset and the highlight line only need a quick visual check, not a new test.